The blog-head paragraph plugin no longer compiles against the current ZalvaRo library. The property-type and crop-ratio enum members it references have been renamed in the library, so every mapped-property attribute and the crop-ratio default fail to resolve. Update the plugin to the library's current enum names so it builds again. Stored data must keep working exactly as before: the same property keys, the same domain, the same localisation flags, the same kind of mapping for each field, and the same 3:2 fallback for the crop ratio.

The class maps each blog-head setting to a stored property through NGObjectMappedPropertyAttribute. It passes a key, an NGProperty.PropertyTypes value and the DomainParagraphBlogHead domain, and marks the three text fields as localized. The author and picture UIDs use PropertyTypes.Uid, the issue date uses DateTime, heading, subheading and intro use Text, the share flags and Panorama use Boolean, and the verbose wrappers for intro position, crop ratio and the two colours use String. The constructor sets CropRatio to CropRatios.A_____3_zu_2, and CropRatioVerbose's setter falls back to that same member when the stored text does not parse.

None of those enum members exist under those names any more. The library now seems to use one naming scheme throughout: TypeUID, TypeDateTime, TypeText, TypeBool and TypeString for property types, and Ratio3by2 for the crop ratio. The sibling plugins are being moved to the same names, coming from other spellings such as bool_, string_ and CROP_RATIO_16_9, so this is most likely a library-wide rename and not a change in meaning. I will do a one-to-one substitution in this file and keep every key, domain, Localized flag and comment as it is.

I am choosing this over two alternatives. One is a local alias or a wrapper around the old names. That would hide the mismatch, and it would leave this plugin as the odd one out next to its siblings. The other is to change the type mapping at the same moment, for example turning the localized Text fields into TypeString. TextPictureSplit does something similar for its textpadding field, but that field is not localized. Changing the storage kind here is a separate decision. It could affect how existing localized headings and intros are read back, so Text goes to TypeText and Uid goes to TypeUID, with no reinterpretation.

There is one real risk. CropRatioVerbose persists ZalvaRo.NG.EnumToString(CropRatio). If that writes the member name, existing records may hold the old spelling "A_____3_zu_2". After the rename StringToEnum would not recognise it and would fall back to Ratio3by2. For this particular value the result is the same ratio by luck. Records holding other old ratio names would also collapse to 3:2, which would be a silent data change. I still need to check whether EnumToString and StringToEnum work on names, numeric values or some attribute before I treat stored data as unaffected. IntroPositionVerbose uses a plugin-local enum, so it is not affected. The colour wrappers store web colour strings, which are independent of the enum names.

Other files need the same work. The panorama-band, zoom and text-picture-split plugins are being updated in parallel, and any other plugin or editor that references PropertyTypes, CropRatios, ItemSources, SortModes or PictureClickBehaviours needs the same sweep. A full solution build is the quickest way to find the rest. I will also look for any place that compares stored crop-ratio strings against literal old names, because those comparisons would stop matching silently.

For tests, I want to pin down four things. A freshly constructed object should report CropRatio as Ratio3by2 and Panorama as false. Setting CropRatioVerbose to an unparsable string should yield Ratio3by2. A round trip through CropRatioVerbose should return the same enum value. Reflection over the mapped attributes should confirm that each key still resolves to the expected type: UIDs to TypeUID, the date to TypeDateTime, the three localized fields to TypeText with Localized true, the flags to TypeBool, and the verbose wrappers to TypeString. If possible, a fixture loaded from a record saved before the rename would show whether old crop-ratio strings still parse.